GetUserSettingsPath and GetTempPath in the path helper both keep their result in a local variable named accountPath, even though neither one returns an account folder. Readers can mistake either method for account-path logic. Rename the locals to match what each method returns, without changing behavior.

GetUserSettingsPath combines GetUserAppDataPath() with "UserConfig". GetTempPath combines it with "Temp". Each creates the folder if it is missing and then returns it. Both store the path in a local called accountPath. That name was probably copied from an account-folder method. The comment in GetUserSettingsPath makes this worse: it says the Accounts folder is a child of the same folder, so the name invites the wrong reading. The code works. Only its readability is at stake.

I'll rename the local to userSettingsPath in the first method and to tempPath in the second. I'll leave the comment, the folder names, the Directory.Exists and CreateDirectory calls and the return values as they are. I could also fold each method into a single expression, but that adds churn to a change that is only about naming. The variables are local, so no callers have to change. Behavior is identical, so no new test is needed. An existing check that each method returns the expected folder under the app data path and creates it would still hold.